The partner skill item views take a parameter named isLock that actually means the skill is unlocked. The overlay shows when isLock is false, which reads backwards and invites misuse by callers. The parameter should be renamed so its name matches its meaning, with behaviour unchanged.

In this item view, Set receives a bool called isLock and calls objectLock.SetActive(!isLock), so the lock overlay appears exactly when isLock is false. The existing comment has to explain this because the name says the opposite. The sibling PartnerSkillInfoItemViewController has the same problem. There, the lock overlay is also driven by !isLock, and the level text is cleared when isLock is true. Its doc comment claims that text is cleared "for locked skills", which is wrong. I want to rename rather than flip the logic. Callers already pass the unlocked state, so inverting the semantics would silently break every call site.

I rename the parameter to isUnlocked in both Set methods and rewrite the comments so they state the real behaviour. That includes the overlay comment here and the "unlocked skills" doc line in the sibling. The method signatures keep the same types and positions, so callers probably compile unchanged. Any named-argument calls would still need a check. A test should confirm that objectLock is inactive for true and active for false. It should also confirm that the sibling leaves the level text empty for true and shows "Lv " plus the level for false.